Exception logging and message logging share one overloaded `Utils.LogError` name. That makes catch blocks hard to read and hard to search, and it is easy to mix the two up. Logging a caught exception should go through its own clearly named call, applied the same way across all panels and modules.

Today the catch blocks in this panel class, and in many others across the project, pass the caught exception straight to `Utils.LogError(ex)`. Elsewhere in the same class, `Utils.LogError` is also called with a source name and an object array carrying a message and an `EventCategory.Warning`. So one name covers two quite different jobs, and only the argument types tell them apart. I want exception logging under its own name so readers and searches can tell it from event messages. The message-style `LogError` call stays exactly as it is.

The rename has to reach every single-exception caller, including the fully qualified `com.TalnoNor.Trading.util.Utils` ones. A catch block that also logs a warning keeps both calls. The new method in `Utils` needs a look to confirm it records what the old overload did. Whether the old exception overload stays or is removed also needs a look. A test should check that a caught exception still lands in the log with its details, and that the message-style `LogError` path is unaffected.